On the Mac, the language service fails to find the manuals and throws while listing the available manual languages. It builds the manuals folder path with a hard-coded Windows backslash. Starting the Mac uploader for a new user should show the main window with its language list, on both Windows and Mac.

Right now GetAvailableManualLanguages joins LOCAL_APPLICATION_DATA_PATH and MANUALS_FOLDER with a literal "\\". On Windows that gives a valid path. On the Mac under mono it gives one file name with a backslash in it, so Directory.GetFiles finds no such folder and throws, as the comment above the call says it does when the Docs folder is missing. The Mac startup now creates the manuals folder under the user's local data, so the lookup has to point at that real directory. Path.Combine uses the platform's own separator and needs no per-platform branches, so I use it instead of special-casing the Mac. The culture regex that runs on the resulting paths does not change.

Other string joins with "\\" in this service probably have the same problem and need a look. A test should start the uploader as a new user with a fresh HOME and check that it exits cleanly, shows the ViewController, and lists English (GB) in cboLanguage.